The registration page keeps two fields that record which existing account already uses the chosen username or email. They are named as if they held the opposite, "not used by", so whoever reads the duplicate-check logic is misled about what an empty or non-empty value means. The fields should have names that say what they really hold. Registration behaviour must not change.

The registration handler runs two lookups against [Table] through SqlDataSource1: one on the username, and one with "Select * from [Table] where Email=@SearchEmail". Each time it puts dat[0][0] of the result into a field. When there is no matching row, indexing fails, the catch runs, and the field is set to "". Registration then goes ahead only if reg's password, username and email checks pass and both fields equal "". So a non-empty value means the name or email is already taken. The names username_notusedby and email_notusedby say the reverse, and anyone reading the condition could easily flip it by mistake.

I am only renaming the fields, to username_usedby and email_usedby, at the declaration and at every assignment and read. That covers both try blocks, both catch fallbacks and the final if. I am not touching the query flow, the empty-string fallback or the comparison, so the behaviour stays exactly the same. I should also search the project for any other use of the old names, though they are private and are probably used only here. A test should confirm that a duplicate username or email still blocks registration and that fresh values still go through.